In RandomAudioPlayer's clip selection, the local variable holding the chosen clip is named clipAdd, which reads as if it were an amount to add. It is actually the index into audioClips. It should be renamed so the selection logic reads clearly, with no change to playback behaviour.

The multi-clip branch picks a random number with UnityEngine.Random.Range(0, _totalClips). If that matches _prevClip, it increments it. If it then equals _totalClips, it wraps to 0. The result is stored in _prevClip and used to read audioClips. The variable doing all of this is called clipAdd. It is only ever used as an index, and the ++ on it makes it look like an offset being accumulated, which muddies the no-repeat logic the comment above it describes.

I'm renaming it to clipIndex in every use within that block, since it is a local confined there and nothing outside reads it. Comparisons, the increment, the wrap check and the assignments to _prevClip and clip keep the same form, so behaviour is unchanged. Any existing test of repeat avoidance should pass as it is: with two or more clips, the chosen index never equals the previous one and always stays within range.